The AI bingo card script has small bits of clutter that make it harder to read. One method stores a value in a temporary variable only to return it. Another gives a variable a placeholder value and then overwrites it at once. A third creates a list that is thrown away before it is ever used. The wanted outcome is tidier code that behaves exactly as it does now, in step with similar cleanups elsewhere in the project.

In AICard, the method that builds card data puts a new AICardData into ai_Card_Data and then returns that variable. The marking method sets id to -1 and then at once assigns it the result of cardCells.FindIndex. The bingo-run method allocates an empty List<BingoRunType> for runList, then replaces it with bingoRunTypes.FindAll, so that first allocation is wasted. None of these is a bug. They are leftovers that add noise and, in the last case, an extra allocation. I am folding each into a single declaration or a direct return. I keep FindIndex's own -1 result and the existing id >= 0 guard, so marking a cell works the same way, including when the number is not found.

The sort order, the use of Last(), and the choice of type and val after sorting by priority stay as they are. This matches the same kind of cleanup in Card, PlayFabManager and TwitterManager. No new tests are needed. Existing checks of cell marking and of which bingo run type is picked should pass unchanged.